The email export modes use bare numbers 16, 17, 18 and 19 to mean HTML, MSG, EML and PDF output. These numbers are spread across the mode table, the conversion dispatch, the summary message, the ReadFolderStructure calls and the per-message writer. A reader cannot tell which format a number stands for without hunting for it, and a typo in one place would quietly route messages to the wrong output. We want every one of these places to name the format it means, with behaviour left exactly as it is today.

In the per-message writer, iMode chooses the file extension and the output path. Mode 18 writes the MIME message directly. Mode 17 goes through a MemoryStream into an .msg file. Mode 16 writes the built HTML and returns. Mode 19 passes the temporary HTML file to pdfVision, and the other modes go through useOffice. All four are compared against literal integers, and so are the OperationModes array, the MethodInvoker switch, the default intOperationMode, the EML-only summary string and the four ReadFolderStructure calls. The only link between the literals is the comments, for example "Mode 16 selects the output format".

I'll name these modes with a ConversionSource enum whose HTML, MSG, EML and PDF members keep the values 16 to 19, and cast it to int wherever the int plumbing stays. Changing iMode and intOperationMode to the enum type would also be possible. But modes 3, 7, 8, 20, 9, 12 and 25 share the same int and the same switches, and those have no names yet, so a full type change would spread into code I am not touching. Casting keeps case labels as compile-time constants, so the switch still compiles, and it leaves the rest alone. The enum values have to match the old numbers exactly, because the combo box index maps through OperationModes and these values may be stored or compared elsewhere. That still needs a look.

Each site should change: the mode table, the dispatch switch, the default mode, the summary branch, the four ReadFolderStructure calls and this writer. If any literal is left behind, it still matches, because the enum keeps the same values, but it stays unnamed. The comments that still say "Mode 16" and so on may be worth updating. A test should export one message in each of the four modes and check the extension, the de-duplicated " (2)" naming and the output path chosen. It should also check that selecting each combo index dispatches to the same conversion as before.